When the Help button is pressed in the configuration dialog with the Tools tab selected, the help that appears should be about the Tools tab, including its AutoSize setting. It should not be generic or belong to another tab. Users need help that matches the tab they are configuring.

The configuration dialog has a Help button that opens a help dialog with a rich-text body. With the Tools module loaded and the Tools tab selected, the help has to describe that tab. That means the help text is probably chosen by looking at which tab is active, so the Tools tab needs its own help content. That content should start with "Tools" and mention its AutoSize option. I still need to check how the help text is picked per tab and whether the Tools tab is wired into that lookup at all. The tab only exists when the module is loaded.

The test should copy what a user does. It starts a licensed session, loads "Tools", opens the dialog through ConfigurationCmd, presses the Tools tab and then Help, and reads the single RichTextBox in the help dialog. It should close both dialogs so nothing stays open. Then it asserts that the text starts with "Tools" and contains "AutoSize". The assertions are kept loose so that small wording changes don't break the test.